The county query form leaves its database commands, data readers and the results viewer window undisposed after use. Each time a user loads the state list, picks states to list counties, or runs the county query and closes the viewer, these objects stay alive until the garbage collector happens to run. They hold database and window resources meanwhile. Since the form stays open and users rerun queries repeatedly, this builds up. These resources should be released as soon as each use finishes, like the other query forms should also do.

Right now the form builds a SqlCeCommand against Program.PZCDatabaseConnection, calls ExecuteReader, loops over Read to fill lstState, and then just lets both objects fall out of scope. The county list does the same, with the state codes added as @p parameters. Running the query creates a frmView, sets SQL, QueryType, SortBy and Querylist in an initializer, and calls ShowDialog(this) on it directly. A form shown with ShowDialog is not disposed when it closes, so every run leaves one viewer undisposed, and the readers stay open until they are finalized.

The smallest fix is a using declaration on each command and reader. The shared connection is not disposed, because it belongs to Program and is only assigned here. Disposing the reader when the method ends is fine since all reads finish inside the loop. For the viewer I cannot put a using on an object-initializer expression that I call a method on straight away, so I assign it to a local first, view, and then call ShowDialog. RefreshForm still runs after the dialog returns, and the viewer is disposed at the end of that block. The other query-by-state and district forms follow the same command and reader pattern and probably need the same treatment, as do their report windows.

A test should check that running the viewer and closing it leaves nothing behind. The reported-failure case also matters here: a failing query in frmView should show a "The query failed: " message and not an empty grid, and the viewer should then be disposed cleanly.